On the send-scan form, scanning a waybill that has no delivery site puts it on the abnormal list with "当前运单没有配送站点". It also clears the line the operator picked, so the next scan goes out without a line. A second problem shows when the form is closed without saving and opened again. The pending scans come back, but they can probably land in the wrong fields, so the saved record may be missing its line code or write time. The chosen line should survive a rejected waybill, and restored scans should save exactly like fresh ones.

Today `LineControl.SelectData` tries to match the value against line abbreviation, destination site name or site ID. When nothing matches, it sets `SelectedIndex` to -1 and empties `Abbreviation`. A waybill with no site ends up on that path, so it wipes the operator's line choice. The fix is to drop the index reset when there is no match. I keep the emptied `Abbreviation`, since callers probably use it to detect the miss. I update the summary comment to say the selected line is kept.

The second problem is in `InsertScanInfo`. It copies rows with `_scanDt.Rows.Add(row.ItemArray)`, which depends on the source table's columns being in the same order as the scan table's. The comment on the method admits this. Data reloaded for an unsaved session probably does not follow that order, so values shift into the wrong columns. I could force the reload query to match the column order, but that stays fragile. Instead I build each row with `NewRow` and assign by column name. Any scan-table column missing from the source then stays at its default. A source column the scan table lacks would throw, so the comment now states that requirement.

The test pins both fixes. First it selects 总部京支线 and adds a waybill with no site (work ID 1709). It asserts that the add reports nothing, that the abnormal grid's first row says "当前运单没有配送站点", and that the line control still shows 总部京支线. Next it scans 170000001, closes the form unsaved, reopens it, and checks the scan grid still lists that waybill before saving. Finally it reads the saved record for work ID 1701 and checks `RECEIVE_UNIT` is 3, `LINE_CODE` is 2101, and `WRITE_TIME` is not null, so a column shift would show up.